The loop variables in the check-in and transfer batching code are misleading. In the check-in path, each loop splits a list of ids into batches, yet the variables are named as if they held one item (returnedItemId, itemwLoaningOrg, itemWithUnchangedOrgId). In the transfer path, the variable is spelled monoItemIds instead of mongoItemIds. Readers can easily take these loops to process one id at a time, and "itemw" and "mono" look like typos. Please rename these variables so each name says it holds a batch of ids. Behaviour must stay exactly the same.

In the check-in routine there are three foreach loops, over returnedItemIds, itemsWithUpdatedLoaningOrgId and itemsWithUnchangedLoaningOrgId. Each one calls Split with a size of Count / 4 when the count is over 100, or with the full count otherwise. Each iteration therefore gets a chunk, which is turned into an array and passed to UpdateMultipleItemsOnCheckIn. The resulting tasks are gathered and awaited with Task.WhenAll. The comment above the loops already describes batches of 100 for 400 ids. The variable names returnedItemId, itemwLoaningOrg and itemWithUnchangedOrgId all read as a single element, though. That contradicts both the comment and the .ToArray() call on each of them. Further down, the transfer path splits mongoItemIdsOfReceivedItems into chunks of 1000, and its loop variable is monoItemIds. That looks like a dropped "g".

This is a naming problem only, so the fix is only to rename. I'll use batchOfReturnedItemIds, batchWithUpdatedLoaningOrgId and batchWithUnchangedLoaningOrgId. Each name follows the collection it comes from and says it is a batch. For the transfer loop, mongoItemIds matches the source list's wording and is plural. I considered changing the Split expressions or pulling the repeated size calculation into a helper. That would be a separate refactor with its own risk, and it is not what is being asked, so I'm leaving the logic alone.

Each new name has to be swapped in both the foreach header and the call inside the loop body. Every loop variable is used only once inside its body, so there are no other references to miss. The names are local to each loop, so nothing outside the loop can depend on them. I still need to check that none of the new names already exists as a local in the enclosing methods. In C# that would cause a compile error, not a silent shadow, so the build will catch it anyway. The arguments to UpdateMultipleItemsOnCheckIn stay the same in order and value. That includes the trailing true on the returned-items call, which the comment says clears CustodyOrgId and LastHomeOfficeId, and the true/false loaning-org flags on the other two loops.

There are no new edge cases, because the batch sizes are computed exactly as before. One existing quirk does need a look: when a count is over 100 but below 400, Count / 4 produces batches smaller than 100. The comment describes 400 and 401 only. I'm not touching it here.

A test for this would only confirm that behaviour is unchanged. With more than 100 returned ids, UpdateMultipleItemsOnCheckIn should be called once per Count / 4 chunk, with the same flags and location values. The transfer path should still call UpdateMultipleItemsOnTransfer in chunks of 1000. If tests like these already exist, a clean build plus those tests passing is enough.